When the Go installer learns the latest release version, it reports the version and the "Downloading Go …" status as two separate progress updates. Observers can briefly see a half-updated state. The version and the new status should appear together in a single update.

Right now, after LatestReleaseAsync returns, the installer calls Update(by: version) and then, in a second call, Update("Downloading Go " + version). Each Update call probably publishes its own snapshot. If so, a listener first sees the new version next to the previous status text, and only afterwards sees the download message. That is a torn intermediate state and an extra notification. Update already accepts both a message and a by argument, so I can merge the two into one call. That is simpler than adding a batching step or reordering the calls, because reordering would still leave two snapshots. I'll add a short comment saying the snapshot carries the version from this point on.

While I'm in this method, I'll expand the one-line lock around the _exitCode assignment into a braced block. That is only a readability change, and the behaviour stays the same. A test should check that once the release is resolved, the first snapshot that includes the version also carries the "Downloading Go" status, and that no snapshot pairs the version with the older status.